Converting framework curbside info to its platform form fails when the curbside info has no car: the nested car mapping throws on null. A missing car should be accepted, with the platform curbside info created and its car left unset, instead of crashing the conversion.

Right now `ToPlatform<TCurbsideInfo, TCartCar>` returns default when the curbside info itself is null, but otherwise builds a new `TCurbsideInfo` with `Car` set inline from `curbsideInfo.Car.ToPlatform<TCartCar>()`. The doc comment even admits the assumption: a null car throws inside the nested mapping. A curbside order can reasonably be built before car details are known, so that assumption is too strict. I could make the car extension itself tolerate null, but that changes behaviour for every caller of the car mapping, and I haven't checked who else relies on it. Keeping the guard local is narrower.

So I construct the platform object first, assign `Car` only when the framework car is non-null, and return the object. Its `Car` then stays whatever the `new()` constructor leaves, probably null. I also update the summary comment. A test should cover a curbside info with a null car (no exception, platform object returned, car unset), and a non-null car still mapping as before. It should also check that a null curbside info still yields default.